When a job is already optimised, executing it with prices, recalculating prices, or opening the spreading enforcement dialog leaves the prices uncalculated. The reason is that the existing optimised result is reused and pricing is skipped. Wherever prices are needed, the job should be priced properly, so that users see correct prices and enforcement data. Reusing an optimised job when prices are not needed should still work.

ExecuteAndOptimise is called with three arguments: the discount-spread flag, whether prices are needed, and a third flag. At every call site here the third flag is currently true. From the new comment, that flag appears to control whether a job that is already optimised is accepted as is. The problem is that this check on an already optimised job skips pricing. So the price-recalculation handler clears PricesCalculated and still gets no prices. The spreading enforcement handler asks for prices and may not get them either. The first method has the same issue whenever bNeedsPrices is true. I still need to read ExecuteAndOptimise to confirm this.

I won't change ExecuteAndOptimise to force pricing inside its shortcut. Its meaning for other callers should stay as it is. Instead, each caller passes the flag according to its need. The two price-dependent handlers pass false. The first method passes !bNeedsPrices, so a call without prices still reuses the optimised job cheaply. A comment there explains why. Tests should check that an optimised job gets priced in all three paths, and that it is not re-optimised when bNeedsPrices is false.